The main menu's level selection screen does nothing. Its mission buttons and its Start button are not wired up, so players cannot pick a mission or begin a level. The locked-mission dialog is never hidden and has no working OK button. Mission 1 should start selected and be selectable. Clicking a locked mission should show the locked dialog, and OK should close it. An unlocked mission should be highlighted when chosen, and Start should carry the chosen level into weapon selection.

In MainMenuScript's Start, the mission buttons and StartButton get no click handlers, and LockedMissionDialog is only looked up with GameObject.Find. By the time the script starts, SceneSwitcher has already hidden the level selection screen, so Find cannot reach those buttons. My plan is to walk the children of sceneSwitcher.GetLevelSelectionScene() instead. A child named "StartButton" gets GameStartButton_OnClickListener. Every other child gets missionSelectionButton_OnClickListener, and the one whose Tagging is 1 becomes selectedMission. The dialog is the opposite case: it is still findable at that point, so I hook its OK button through GetComponentInChildren first and only then deactivate it. The test scene builder needs an OkButton under the dialog, plus Mission1, Mission2 and StartButton under the level selection scene.

The test should pin down the whole flow. Clicking Mission1 sets GameConstants.levelNo to 1 and shows texture2. While "l1m2" is unset, clicking Mission2 opens the dialog and disables both mission buttons. OK hides the dialog and re-enables them. After "l1m2" is set to 1, Mission2 selects, Mission1 falls back to texture1, and Start saves "Level1_Talvonor" and loads WeaponSelectionScene, with no errors logged.